The scene-building code for `Scene` spreads the same small NGUI button wiring across several partial files. The pattern is adding a UIButtonActivate or UIButtonMessage to a button object and setting its target plus its state or function name. Each area writes its own copy: local helpers in the profile and online builders, a private static in the extras file, and inline field assignments in the LAN and win/lose code. I want one shared way to wire these buttons so the areas stop drifting apart. The built scene must stay the same.

Right now BuildProfile declares local functions Activate and Message. They take a button name and a parent, call Obj to create the object, and attach the component. The comment says they are local so their names cannot clash with the other partial files. BuildOnline has its own local Message, built on an Add<T> wrapper. The extras file has a static Activate on Scene. The LAN code and the WinLoseOK button set fields inline. Because Scene is one partial class, a static Activate already exists class-wide. The local copies in BuildProfile shadow it with a different signature, which is confusing.

I'll put public static Activate(button, target, state) and Message(button, target, functionName) next to Label in the shared helper file. Message returns the UIButtonMessage so callers can adjust it further. They take the button GameObject rather than a name and parent, because BuildOnline wires existing objects like onlineButton and the bet buttons. Creating the object inside the helper wouldn't fit those calls. In BuildProfile, call sites become Activate(Obj("LeaderboardClose", board), board, false) and similar, which creates the same objects under the same parents. I'll delete the local helpers, BuildOnline's Message and Add<T> (replacing Add with direct AddComponent), and the extras-file Activate, since keeping two static Activates with the same signature in one class won't compile. A check should confirm that each named button still carries the right component with the same target, state or function name. The LeaderboardClose wiring and the board.SetActive(false) call must also keep their relative order.